The read-in-progress guard field in the DocMaker forms is misspelled as `_settingReeading`, and the same typo is repeated in more than one form. It should be spelled correctly everywhere so the code reads cleanly and searches for the name find every use.

In this form, `_settingReeading` is a private bool. GetSet sets it to true before writing stored values into controls and clears it after the last write, including the loop that picks `lstTableStyle.SelectedItem`. Those writes fire CheckedChanged and SelectedIndexChanged. The save handler returns early while the flag is set, so a half-loaded slot is never written back over `_settings.Data.FormatTable[num]`. The logic is correct; only the name is wrong. The image form has the same misspelled field and uses it the same way.

I rename the declaration, the early-return check, and both assignments to `_settingReading`, and do the same in the image form. Nothing else changes. Each field is private to its form, so no other code can depend on the old name. I'll still search the whole project for "Reeading" in case other files have it too. There is nothing new to test. A build confirms the rename is complete, and the existing slot save and load behaviour should stay exactly as it is.